The FTP/SFTP connection test and related helpers report results through a PQZStatus enum whose member names are inconsistent. This file uses NoError, InvalidLogin and ServerNotResponding, while other modules use Success or STATUS_SUCCESS for the same meaning. Callers cannot compare outcomes reliably across modules. The wanted result is that every module reports through one consistent, uniform set of status names.

Today the SFTP connect routine opens a WinSCP-style session and returns NoError on success. A SessionRemoteException whose message contains "Access denied." and a SessionException containing "Authentication failed" both map to InvalidLogin. A host-key mismatch triggers TryGetSSHFingerPrint and then falls through to ServerNotResponding. Every other exception also returns ServerNotResponding. The catches and message checks are sound. What is wrong is the vocabulary. Sibling code in the FTP and Excel modules uses Success, STATUS_SUCCESS, FTPTimeout and FTPUriNotSupported for overlapping meanings, so the enum has drifted into several dialects.

I'm consolidating on one upper-case set: OK, INVALID_USERNAME_OR_PASSWORD, FAILED_TO_CONNECT, TIME_OUT, INVALID_URL, PATH_NOT_EXISTS and LIMIT_HAS_REACHED. Here that means mapping NoError to OK, InvalidLogin to INVALID_USERNAME_OR_PASSWORD, and ServerNotResponding to FAILED_TO_CONNECT. I'm not adding aliases for the old names, because they would keep the duplication alive. The branch logic stays exactly as it is. The enum definition and every caller that switches on the old names probably need updating together, and the remaining FTP and Excel sites need the same sweep. Tests should pin down each mapping: success gives OK, both authentication messages give INVALID_USERNAME_OR_PASSWORD, and host-key and generic failures give FAILED_TO_CONNECT.